The PC side now relays TCP connections from the terminal to real connections (directly or through the configured proxy), but the test terminal can only negotiate LCP and IPCP. It cannot open a TCP connection, send data, or inspect what comes back. The relay therefore goes untested: handshake, acknowledgements, MSS and window limits, retransmission and closing. The test terminal should be able to send IPv4/TCP traffic as a real terminal would and verify every datagram the PC returns, including its checksums. Tests that check for silence should also not report silence before a relayed reply has had time to arrive.

The test `Terminal` today sends and receives PPP frames by protocol. `Expect` waits for a frame with a given protocol and code, and `Silent` returns true when no frame arrives within a default of 300 ms. `LinkUp` brings LCP and IPCP up. Anything above IPCP has to be built by hand, byte by byte, in each test. With `CPPP` now handing TCP segments to a `CConnection` per terminal connection, the relay tests need real IPv4 datagrams and TCP segments in both directions, so that code belongs in the shared helper.

For outgoing traffic I build a 20-byte IPv4 header with the source fixed to 10.64.64.2, which matches `TERMINAL_ADDRESS` in `CPPP`. On top of it goes a TCP segment with ports, sequence and acknowledgement numbers, flags, window and optional options. I leave both checksums at zero because CPPP does not check the terminal's checksums. Computing them would add code without testing anything. The data offset comes from the option length divided by four, so options must be passed in whole 32-bit words. An MSS option of 2, 4, 0, 100 fits that. The destination is usually 127.0.0.1 so a local `TcpListener` can act as the server.

Incoming traffic is the opposite case: what CPPP sends must be correct, because a real terminal will check it. The receive helper therefore requires the IP header to sum to 0xFFFF and the protocol to match. It also requires the destination to be the terminal address, and the transport checksum over the pseudo-header to come out as 0xFFFF. The one's-complement sum treats even positions as high bytes, so an odd final byte is padded as a high byte as TCP requires, and carries are folded back in. I also add small readers for flags, big-endian numbers and the payload after the header, using the data offset so that option bytes in a SYN-ACK are skipped.

The relay's answers come from a socket thread, so they can arrive later than an LCP reply does. 300 ms is probably too short for `Silent` to be a reliable "nothing more is coming", so I raise the default to 500. That is still below the one-second retransmit timer in `CPPP`, though how the two line up in a given test still needs care. The tests should pin down the following:
- the SYN-ACK acknowledges the terminal's sequence number plus one;
- in-order data is written once and acknowledged, and a repeated segment gets only the expected ACK;
- server data is cut to the MSS and stays within the window;
- unacknowledged bytes are sent again;
- every datagram passes the checksum checks.